When a schema pulls in another file with an xs:include, the included file has the same targetNamespace as the file that includes it. The loader keeps one schema per namespace, so the included file is skipped entirely. Its element declarations, imports and linkbase references are lost, and taxonomies that split one namespace across several included files come out incomplete. Included files should be parsed once each, just like the main schema, while the existing one-file-per-namespace rule stays in place for everything else. The state that tracks this should also be reset along with the rest of the loader state.

Right now the loader decides whether to parse a schema file with `schemas.TryAdd(ns, null)`. Here `ns` is the file's targetNamespace, so only the first file read for a namespace is deserialized. An include exists precisely to add declarations to the same namespace. Any file reached through `case include inc` therefore always collides with its includer and is dropped. Its `AddHref(newSchemaLocations, inc.schemaLocation)` queues the file, but when the file is processed the namespace key is already taken.

I don't want to switch everything to path keys. The comment spells out that skipping later files with the same targetNamespace, including their elements and references, is the current behaviour. Other code probably looks up `schemas` by namespace. So I'll record included files separately, in a set that is cleared alongside `schemaLocations` in the reset method. Only when `localFile` is in that set do I use the path as the key. The main schema keeps its namespace key, so lookups by namespace still find it. The included file gets its own entry keyed by path, which also stops it from being parsed twice when two includers reference it.

The stored path has to match `localFile` exactly. I resolve it by running `inc.schemaLocation` through `AddressChanger.ChangeHttpAddressesToLocal`, combining it with `currentDir`, and normalising with `Path.GetFullPath`. I still need to check that `localFile` is built the same way, or the key never matches. The include has to be recorded before the included file is processed, which holds if processing happens in a later pass over `newSchemaLocations`. A test should load a schema that includes a second file in the same namespace and assert that concepts from both files appear. A second test should have two files include the same third one and check that its concepts are not duplicated.